When a boost or invulnerability ends, obstacles stay passable for the rest of the run. Their colliders are made triggers when either effect starts, but they never go back to being solid. Obstacles should block the player again as soon as neither effect is active.

In Update, the code checks the Player's boost or invul flag. Only when one is set does it walk Obstacle and set isTrigger = true. It sets the flag on the object's own PolygonCollider2D, or on every PolygonCollider2D in its children when the object has none. Nothing ever sets isTrigger back to false, so the flag sticks once either effect has fired. The fix is to compute the condition once as a bool and assign it every frame to the same colliders, true or false. I'd rather do that than add an else branch that repeats the loop to clear the flag. Null entries in Obstacle are still skipped. Reassigning every frame is cheap enough. It probably also covers obstacles spawned during an effect.

The test should cover both skills, invulnerability and boost. After using the skill, the obstacle's collider is a trigger. With the player frozen and enough time run for the effect to expire, the collider is solid again. I'll rename the existing test so its name says this.